When xAutoTransferToMYPickerID on the month-year text box points at a control that is not a month-year picker, the ArgumentException says the control "is not a CS_Calendar class." That names the wrong type and misleads whoever is debugging the page. The message should say the target is not a MonthYearPicker class.

When xAutoTransferToMYPickerID is set, the code looks up the control with CommonFunctions.FindControlByID. If the control is found but is not the expected picker, it throws an ArgumentException. The text of that exception says "which is not a CS_Calendar class." The nearby comment also calls the target CS_MonthYearPicker. Both look carried over from the calendar-transfer branch. The property is about month-year pickers, so the message points users at the wrong type. I change the exception text to "...which is not a MonthYearPicker class." and fix the comment to name MonthYearPicker too. The lookup, the type check and the null branch stay as they are.

A test should put a control of another type on the page, for example a Label with ID "L1". It then sets xAutoTransferToMYPickerID to "L1" and runs the attribute setup. It checks for an ArgumentException whose message is exactly "xAutoTransferToMYPickerID contains L1 which is not a MonthYearPicker class." Other transfer properties may have similar copied messages, so they still need a look.